The object manager code does not build against the current data-access layer. Some imported namespaces and the parameterless stored-procedure call no longer match it. The managers should compile and run stored procedures correctly against the test MariaDB, so calls like GetDepositBalance return what the procedure returns.

This manager imports the JalriMex.BPM.ObjectManager.DataAccess and JalriMex.FormObject.Facade namespaces, which probably no longer resolve or are no longer needed, so I drop them. The data-table helper calls DatabaseService.ExecuteDataTable(procedure) with one argument when paramDict is null. Otherwise it passes GetParameter(paramDict).ToList(). DatabaseService probably now offers only the overload that takes a parameter list. GetIndicatorByParentId elsewhere is being moved from a single DefaultParameter to an array for the same reason. So I call the two-argument form with null rather than with an empty list. That keeps the "runs without parameters" meaning in the comment. I still need to check that DatabaseService treats a null list as "no parameters" and does not enumerate it.

The private GetParameter iterator is leaving another part of the manager code, but this method still calls it. I have to confirm that a GetParameter is still reachable from this class, or the build breaks again. Its behaviour should stay the same: input-only parameters, with a null dictionary value throwing at ToString. A test against the loaded database should pin down that FormObjectManager.ManagerInstance().GetDepositBalance("o1", "e1") returns exactly 1234.50. That exercises the manager end to end.